The UI test that checks Delete on the account category, model category, product category and region screens is unreliable, and it changes shared test data. It picks whatever record is last in the grid, and it answers the confirmation by polling for the message box, retrying the Delete up to twenty times. That can run Delete more than once, and it can inactivate a record other tests rely on. The test should work on a record it creates itself. It should answer the confirmation once, check that exactly one question was asked, and still verify that the record ends up inactive.

Today `DeleteInactivatesTheRecord` opens each category screen from its menu item. It takes the last row of the named grid, activates it and reads its Id. It then hands the Delete click to `AnswerYes`. That helper hooks `Application.Idle`, looks for an open `MessageBoxForm` whose `DialogResult` is still `None`, and sets it to Yes. The fixture's timer may close the box as Cancel before the idle handler gets to it, so the helper calls the action again, up to twenty times, and asserts at the end that some box was answered.

Two problems come from this. The first is the retry loop. It makes the test timing-dependent and can click Delete several times, so the test never pins down that the screen asks exactly one question. The second is that the "last row" is seeded data. Inactivating it alters the shared database for every later test that reads those categories or regions, and which record is last depends on ordering and on what earlier tests did.

My plan is to have each case add its own record first. I click "New" on the `BaseDataForm` tool strip, fill in the fields and press `btnSave`. Then I assert `InViewMode`, with `ServerFixture.Messages` as the failure text so a rejected save explains itself. The theory data changes from a grid name to a flat array of control-name/value pairs. Most screens only need `txtDescription`, but regions also need `cmbTimeZone`. Because `UltraComboEditor` has to be set through `Value` and not `Text`, the fill loop branches on the control type. After filling, I call `ValidateChildren` so the bound values are committed before the save. Each description is distinct ("Vending only", "Coffee brewers", "Seasonal", "Harbor"). That lets the Id be found with `Single` on the read-back rows matching `fields[1]`, which assumes the description is always the second entry in the array. I should check that these descriptions don't already exist in the seed data, or `Single` will throw.

For the confirmation, I want the shared `Questions.Answer` helper that other UI tests also use, such as the confirm-transactions test that answers OK. It runs the action once, answers each question with the given result and returns the questions asked. Wrapping it in `Assert.Single` states directly that Delete asks exactly one question. That is a stronger claim than the old "some box was answered at least once", and it is why I prefer it to tuning the idle-polling helper. `AnswerYes` then has no callers and goes away.

There are a few edge cases. The read-back delegates must return inactive rows as well, or the final `Single` on the Id fails. The argument flags passed in look chosen for that, and the test already relied on it. New has to leave the screen ready for input on all four forms, and I still need to confirm that for each one. Delete must act on the just-saved record. After a save in view mode it should be the current record, but that is probably worth watching if one screen reselects a grid row after saving.

The test should prove three things: the record the test created exists after save, Delete raises a single confirmation that is answered Yes, and afterwards that Id reads back with `Active` false, with the server messages reported on failure.